In the label print handler, the three embedded media pictures (CD, DVD, BD) are loaded through local variables named stream, stream2 and stream3. Nothing in those names says which resource they hold, so the code is harder to read and easy to mix up when edited. The names should say which disc type each one is for, and printing should behave exactly as it does now.

The handler sets the paper size and margins, then opens three manifest resource streams for the CD, DVD and BD vector WMF files, and builds cdImage, dvdImage and bdImage from them with Image.FromStream. The images already have clear names, but the streams are just numbered, and each is spelled out as System.IO.Stream. I will rename them cdStream, dvdStream and bdStream so each stream matches its image, and write the type as plain Stream to cut the noise. The resource names, the order of loading and every later use of the images stay the same, so the printed output does not change.

Dropping the namespace prefix only compiles if System.IO is imported in this file, and I still need to check that before relying on it. If it is not imported, I have to add the using directive, or else keep the full name. I also need to make sure no other code in the method refers to stream, stream2 or stream3. Since nothing is meant to change in behavior, a test only has to confirm that a label still prints with the right media picture for each disc type.